The job tests prove the main outcomes of a run but skip some visible follow-through, and two of them can be upset by random events. A tap that picks something up is not checked to show its pickup effect at the hero and then hide it. A spent extinguisher is not followed all the way off to the left. Cats are not checked to stop animating once the 100-cat goal is reached. The cop tests can also be disturbed by extra shots or spawned enemies. The tests should pin down these behaviours and run the same way every time.

When the hero taps to pick something up, the test only checks HeroSc.pikUP and the jump height. Nothing checks the object tagged "pilHero", which carries the pickup effect. Right after the tap I want to assert that its Animator bool "pilka" is on and that its x matches the hero's x to one decimal place. After the 30 frames the test already waits, "pilka" should be off and the object parked at x = -20. I compare those two values as one tuple so a failure shows both. For the extinguisher, the test stops once it falls behind and below the hero. I want to follow it with PlayUntil until its x equals the x of "LeftBorder", within 120 frames. That uses exact equality, so it only holds if the object is snapped to the border rather than only passing it. I need to confirm that before relying on it. For the cats, after the achievement records 100 I wait 40 frames and assert that no object named "cat" still has "go" set on its Animator.

The rest is about keeping the tests steady. In the test that waits for four bagCoin clones, the cop keeps shooting once the first bullet has been checked. With the Play helper's wider look-ahead window, now 0.6 to 2.8 ahead of the hero, extra bullets and jumps can add noise to that wait. So once the one bullet I care about is gone, I set the cop's timeShot to 1000. TheCopShootsEveryFewSecondsAndABulletKillsWithoutArmour waits up to 4000 frames for a bullet, and random enemies could end the run first. There I set Enemies.randomTimeEnemy to 1000 so only the cop matters.

I push the timers out to very large values instead of disabling components. That keeps the scene intact and matches what the new rule tests do with timeShot and the random timers. Each new assertion should hold in every run.